Deleting a product leaves related data behind. Variations, with their translations and prices, stay in the database, and so do field values, tier prices, affiliate prices, recurring profiles and customer group links. This leaves orphaned rows, or the delete fails on foreign keys. Deleting a product should remove every row that depends on it, so that nothing points at a product that is gone.

The delete path already bulk-deletes some dependents with ExecuteDelete, including digital downloads, relations in both directions and groups in both directions, before it calls db.Products.Remove and SubmitChanges. It never touches variations or the other per-product tables, so those rows outlive the product. I'll stay with the same ExecuteDelete style instead of loading entities and removing them one by one, because it matches the code around it and needs no round trip per row. Variation children are keyed by ProductVariationId and not by ProductId. I'll build the variation-id query once and leave it unmaterialized so it runs as a subquery. Order matters: translations and prices go first, then the variations themselves, or the subquery would find nothing. The remaining tables can be filtered directly on ProductId. Other tables may also reference products, so that still needs a look. The test should add a ProductVariation, delete the product, and then assert that no variations remain for it.